When an admin signs in without an employee row, his employee number is 0, and asking for the sections under manager 0 fails with an exception instead of answering. It should return the usual three-column table with no rows, because such a manager has no sections.

GetSubsetSection builds a table with SEC_NO, EmpManager and ManagerName, then loops over the rows of whatever GetSubsetbyManager returns. For manager 0, GetSubsetbyManager returns null, probably because nothing matches. The loop then dereferences null and throws. The table's columns are already added before that call, so returning it right there gives callers an empty table with the expected shape. I will also extend the summary to say that manager 0 gets an empty table.

I could make GetSubsetbyManager return an empty table instead of null, but other callers may rely on that null. GetSubsetEmployee(0), for example, is expected to stay null, so I am keeping the fix local to this method. A test should check two things: GetSubsetSection(0) yields zero rows without throwing, and GetSubsetEmployee(0) is still null. That way the guard does not quietly change the other method's behaviour.